On the Open Finance screen, database errors that happen while the app writes data come back as a generic message. This covers blocking write access, saving investment positions, reading institution invoices, updating a connection, undoing a batch, and adding an item to the «A tratar» box. The message does not say that the failure happened while saving. Someone reading the end-of-import notice, or the per-connection summary lines, cannot tell whether the problem was in reading or in writing. These messages should make clear that the failure came during a write ("gravação").

The error paths in this view model that report a message turn an exception into text through MensagemDeErroDaBase.Para(ex). That includes the ExigirEscrita guard before the import starts, the per-connection catch blocks that add to `linhas`, and the outer "parou com erro" catch. The same call appears in the other parts of OpenFinanceViewModel too: DesfazerOrigem, the «A tratar» insert, and the TrazerTudoAsync/LerPainelAsync wrappers. Para gets only the exception, so it has no idea what the screen was doing. It can only produce a generic description of the database error.

I want the message to name the operation. The smallest change is to pass a context word into Para, which means Para needs an overload that takes one. That lives in another file and needs its own look. I'm choosing "gravação" because these paths all sit inside the import or undo flow, which writes to the base. It still fits the blocks whose text is about reading, such as "as faturas da instituição não foram lidas" and "Não deu para ler o painel". I pass the same word there, because the underlying exception in those cases most likely comes from persisting results and not from the remote read. The other option was to wrap each catch with its own prefix. But the callers already add their own lead-in text, so doing it that way would duplicate wording and spread the phrasing across many sites.

Only these call sites change. The catch filters stay exactly as they are: OutOfMemoryException and OperationCanceledException are still excluded where they were. Setting TrazerTudoFalhou, calling LimparPrevia and the finally blocks are not affected either. In the same partial class there's a separate fix that moves the mapping key filter from "of:" + item.Id + ":" to "of:" + item.Conector + "|". It also renames the confirm command's handler to ConfirmarContasAsync. Those belong to the same set of changes but don't touch this message wording.

A test should make ExigirEscrita throw, then check that AvisoDoFim carries the write-context wording that Para produces for "gravação". It should also force a failure while saving positions and check that the line added to `linhas` includes that same wording. Ideally one more test confirms that Para called with no context still behaves as before for callers outside this screen.